The OSTRICH plug-in's main form decides whether Run and View Output are enabled. It should check for the model executable and the OSTRICH input file using the OSTRICH settings and correct paths. That way the plug-in builds, loads and enables those buttons reliably in any working directory.

Right now the form imports Marvel.Model, so the bare `Store` in the run and output checks probably resolves to the wrong settings object. The handlers elsewhere write to OSTRICH.Store.ModelExecutable. The checks also call `IO.File.Exists` while the project has its own `IO` namespace (`IO.XML.Field.Write`), which likely shadows System.IO. They also build paths by gluing on a literal "\". I'll import Marvel.OSTRICH so `Store` means the plug-in's settings, fully qualify System.IO, and use Path.Combine. The other forms need the same path fix.

Path.Combine returns the second part alone when it is rooted, so an absolute ModelExecutable now works as it is. An empty name combines to the directory itself, and File.Exists reports False for that, so the buttons stay disabled. I'm keeping the existing `And`/`AndAlso` mix as it is. A test against the built plug-in should pin down that ToolStripButton2 enables only when both Ostrich programs and the model executable exist, and ToolStripButton3 only when OstInTXT actually exists in the working directory.